Loading a texture from an 8-bit palette image, such as an indexed BMP, does not work today. Only 24-bit and higher images have a way to be uploaded, so indexed or 16-bit files cannot be used as textures. These images should load as normal 32-bit textures. The texture should keep its real size, and its stored pixel data should hold the palette colours expanded to BGRA.

The Texture loader locks the bitmap's bits in its own pixel format and uploads them. It probably picks the upload path from that format, and there is no case for anything under 24 bits per pixel. An indexed or 16-bit image therefore never gets a usable upload. I could add a branch that expands the palette by hand, but it is simpler to test Image.GetPixelFormatSize(bmp.PixelFormat) < 24 and then replace bmp with new Bitmap(bmp). That constructor yields 32-bit ARGB, which the existing paths already handle. The check goes just before the copy kept for the Bitmap property. It has to be repeated in the constructor that loads from a byte array through a MemoryStream, because that path locks the bits the same way.

For the test, I write a 2×2 Format8bppIndexed BMP to a temporary file. I set palette entry 0 to RGB (200, 100, 50) and load it with the file constructor. The test then checks that GL reports a width of 2, and that the first four bytes of Data are 50, 100, 200, 255, which is BGRA order with full alpha. It deletes the GL texture before the checks and the temporary file at the end.